The machine-output flags that decide whether grooves, milling, handle holes and hinge front-face holes get generated have misleading names. Names like kanalyok, frezeyok, kulpdelikyok and menteseonyuzdeliyok read as "no groove" or "no milling", yet each is true when the feature should be produced. Code such as "if (kanalyok)" adding grooves confuses anyone reading or changing it, and invites wrong fixes. The flags and parameters should be named for what they actually mean, with behaviour left exactly as it is. The comment explaining the marker files should say this plainly too.

Today each flag is computed as the negation of File.Exists on a marker file in the machine folder, for example "kanalyok" or "kulpdelikleriyok". So the value is true when the file is absent, which means the feature is wanted. In DelikveKanallariOlustur, "if (kanalyok)" therefore adds the back-panel grooves, "if (kulpdelikyok)" adds handle holes, and "frezeyok" gates connector milling. The drawer-body flag arkalikkanalyok has the same inversion, and its name does not even match its file "cekmecekasasiyok". The code is correct, but the names say the opposite of what it does.

I am renaming the variables and the parameters to say what they mean: kanalekle, frezeekle, kulpdelikekle, menteseonyuzdelikekle, and cekmecekasasiekle for the drawer-body test. The other option is to flip the values so the "yok" names become true. That would mean negating every use and every call site, and it could easily invert a condition by mistake. Renaming changes no logic. The marker file names themselves must stay as they are, because users create those files in their machine folders. camlikapakfreze and manueloprekle already read the right way and keep their names. I will also rewrite the comment: creating the file turns the feature off, whatever the file is called.

The parameter rename has to be matched at the call in the generation loop and anywhere else that calls DelikveKanallariOlustur. I still need to check whether other callers exist. Because the arguments are positional bools, an order mix-up would compile silently, so I will keep the order unchanged. A test should confirm that output stays identical. It should check, for each marker file, present or absent, that grooves, milling, handle holes, hinge front holes and drawer-body parts are generated exactly as before.